The front-end end-to-end tests cover installation and many phone requests, but nothing checks what happens to ambient settings once the app runs against a real ambient server. We need a test that starts the app fresh against a local server that reports portrait/aod support. It should confirm that the ambient config status is set, and that the settings get posted to the server. It should also confirm that a setting changed from the phone (the off timer) is kept in the app's on-disk cache, mirrored to the status store and posted again. Without this, regressions in settings sync go unnoticed.

The test class already has the pieces I need. StartFresh launches the app, DumpWhen waits for UI text such as "Clock Layer", Phone sends a JSON request as the phone would, and ExpectStatus checks a mirrored status key. A LocalServer handler pattern is also used elsewhere in the file. What is missing is a scenario that ties the three destinations of a setting together: the local cache, the status, and the server. I add one Fact that exercises all of them in a single run.

The server side decides a lot. The app probably only enables ambient sync when the config endpoint reports a supported mode. So the handler answers "/ciel/ambient/v3/config" with an ok stat and mode ["aod"], and every other path with a plain ok. It collects bodies posted to "/ciel/ambient/v3/config/ambientsetting" in a ConcurrentQueue, because the handler may run on another thread than the assertions. I point the app at the server by setting the "rtc/db/comss/gpmurl/ciel" vconf key to server.Root. Traffic probably only flows once the default disclaimer is agreed, so I set DefaultDisclaimerAgree to 1 through FSConfigAdapter. I restore the previous value in a finally block so later tests are not affected. I have not written the gpmurl key back; whether other tests depend on it still needs a look.

For timing, everything network-bound waits with SpinWait.SpinUntil and a 15-second bound, with an assertion message so a failure says what never happened. First I expect ambient_config to be "Y" and at least one post. Then the phone sends update_setting for off_timer with value "2". I expect off_timer_time to become "2" in the status, and a later post containing "\"off_timer_time\": \"2\"". That match relies on the server body being formatted with a space after the colon. The cache check instead looks for the compact form without a space, so the two serializations must stay as they are or the test will need adjusting.

For the shape of what is posted, I parse the last body with JObject and count top-level properties other than "attribute", plus the entries inside "attribute". I expect ten. That pins the full setting set, so a dropped or extra field fails the test. It assumes the last post already carries the change. That is reasonable because the update is the most recent trigger, but an unrelated later post could make it fragile.

Finally, I read the cache from the app's data directory under /home/owner/apps_rw/<AppId>/data. I assert that some file matching ".AodSettingCache*" contains the new value. The wildcard tolerates whatever suffix the cache file name uses. I also need the using directive for Tizen.TV.Service.CoBA.Common to reach FSConfigAdapter.